On the Android accrual and absence screens, the views go wrong when their data is loaded more than once. Each time the accrual doughnut charts are built, another chart is added below the ones already there, so the Used, Allowed and Balance sections keep filling up with duplicate doughnuts. On the absence list, the "no time off" message stays visible once it has appeared, even after a later load returns requests. Each chart container should show exactly one current chart, and the empty message should appear only when there really are no requests.

SetupDonutCharts finds the three LinearLayouts (AccrualListItem_Used_Chart, _Allowed_Chart, _Balance_Chart) and appends a freshly built doughnut to each one. Its own doc comment admits that a second call stacks more charts. I want to clear the old charts first. I shouldn't call RemoveAllViews, because the containers may hold other children such as labels. So I'll write a small helper that walks each container's children from the last index down to 0 and removes only the RadPieChartView instances. Going backwards keeps the indices valid while I remove. I call it on all three containers before building anything, and I update the doc comment to match.

In the absence list, the empty message is only ever set to Visible, never back to Gone. Its condition adds the LayoutParameters.Height of the two list views. That is indirect and depends on how the heights were computed earlier in the block. I'd rather decide from the data: tot_rows == 0 and deletableDataset has no items. I'll look up noTimeOffAvailableMessage before the if, keep the typeface and visibility setup in the true branch, and add an else that sets it to Gone. I still need to confirm that tot_rows counts the non-deletable rows the same way the height did. Otherwise the message could show while one list has rows, or stay hidden while both are empty. I also need to check that deletableDataset can't be null at that point, and that the file already imports LINQ for Any().

Tests should cover these cases. Calling SetupDonutCharts twice leaves exactly one RadPieChartView in each container, and any non-chart children stay. Loading an empty absence result and then a non-empty one hides the message. An empty load after a non-empty one shows it again. The message stays hidden when only deletable items exist, and when only non-deletable rows exist.